In the level track-generation code, the smoothed amplitude peak is stored in a variable called amp_max_1. The name does not say what it holds, so the normalization step is hard to follow next to amp_max. Give it a descriptive name, consistently in every level that uses this pattern.

Right now the code clones amplitudes into amplitudesSmooth and takes amp_max from the raw array. It then Gauss-smooths the copy with a window of 300 and stores that copy's maximum in amp_max_1. Next it computes mul as amp_max / amp_max_1 * 1.5 and scales the smoothed curve by mul, clamped to the range 0 to 1 / amp_max_1. The comment already explains this as the smoothed peak, with 0.8 and 0.4 giving mul 3, a cap of 2.5 and a peak of 1.0. The "_1" suffix hides that meaning.

I'll rename it to amp_max_smooth, which pairs with amp_max and amplitudesSmooth. I'll keep it a rename rather than pulling the calculation into a shared helper, because the levels differ in smoothing window. The arithmetic, the 1.5 factor and the clamp bounds stay exactly as they are. Sibling level scripts repeat the same block and one comment names the variable, so they get the same rename. Because behaviour is meant to be unchanged, a test should pin that the final smoothed peak equals the smaller of 1 and amp_max × 1.5.